An enemy jeep that has driven to the end of its path stops for good, because its speed is left at zero. When the pool reuses that car, or a stop along the path lets it go, it no longer moves. A reused car should drive its path again at its configured speed.

Right now the driving update asks `path.GetNextWayPoint` for a direction. A zero vector means the end of the path, and then the code sets `this.speed = 0f` so throttle and wheel spin stop. Nothing ever puts `speed` back. Once a car has reached the end, every later waypoint is still driven with speed zero. That happens when a stop is released, or when the pooled car is hit, retired, and spawned again. The fix is to remember the configured speed and give it back whenever a non-zero waypoint shows up. I capture it in `Start`, before `init()`, in a new private `pathSpeed` field, so the inspector value of `speed` is what gets remembered. Resetting `speed` inside `init()` would fix only the reuse case, not the released stop, so restoring it per waypoint covers both cases. I widen the comment to cover both as well.

The test starts the level and takes the pooled EnemyJeep. It spawns the car with the hero out of range, lets it drive to the end of its path, destroys it, and waits until it is no longer used. Then it spawns it again. The test asserts the car is in use and has moved (z below 132 after 4 seconds), with no engine errors.